Code that goes through the global context's Visuelembase and Visuinputs members is hard to read and review. Accessors such as E, Cs, Ct, Tr and Transform expose members like yd, bjd, aab, zj, eau, ahq and ahr, and none of these names say what they hold. Anyone checking a null-dialog test, the requested-info kind, the dialog manager lookup or the shared layout template has to trace the declaration first. The accessors, and the members whose meaning is clear, need descriptive names everywhere they are used. Runtime behaviour must not change at all.

In this element class the global context is reached through names whose meaning is unclear. The sentinel compared against `__itl`, `Dialog`, `font` and `textFlags` is `___GlobalContext.Visuelembase.E.yd`. The state constants in `NotifyElementState` are `E.biz`, `E.bja` and `E.yp`, and the disabled-input result is `E.ys`. The requested-info kind is `Cs.bjd`, and the dialog manager comes from `Ct.aab.aeg(GlobalContext)`. Nothing here is broken. The code is just hard to follow, and the comments have to explain what `E.yd` means wherever it appears.

The fix is a rename on the context types. `E` becomes `Elements`, and `yd` becomes `Elements.Null`, because every use treats it as "nothing assigned". `Cs` becomes `ElementInfo2` and `Ct` becomes `Clients`. Under `Clients`, `aab` becomes `ActiveStore` and `zj` becomes `Layout`. The state members `biz`, `bja`, `yp` and `ys` keep their short names and only move under `Elements`, because I can't yet say what each state means. The same goes for `bjd` and `aeg`. I prefer guessing nothing to giving them a name that might be wrong.

I could keep `E`, `Cs` and `Ct` as forwarding members next to the new names and move callers over gradually. I'm not doing that. These generated classes all go through one shared context, so two names for the same object would leave readers unsure whether they are the same thing. A single rename that the compiler enforces across every caller is clearer, and any use I miss fails the build instead of drifting quietly.

Several other places have to change at the same time. The dialog manager's loops over `ModalDialogs` and `StackedDialogs`, and its file-dialog setup, switch to `Elements.Null` and `ElementInfo2.bje`. The element constructors that point `ElementDataTemplate` or `DisplayInfo` at the shared template switch to `Clients.Layout`. The comment that names that template has to follow too. On the input side, `Visuinputs.Tr.eau` becomes `TriggerAccess.Element`. On the animation transform, `ahq` becomes `Handle`, `ahr` becomes `Index`, `ahs` becomes `Width` and `aht` becomes `Depth`. Other files probably use these accessors as well, so I'll let the build find them rather than assume I have the full list.

The main edge case is that the references stay identical. `Elements.Null` has to be the very same object `E.yd` was, because the `==` comparisons on `Dialog`, `font` and `textFlags` depend on it. If it changed, the "nothing sent" and "output not filled" branches would behave differently. The same holds for `Clients.Layout`, which several elements share on purpose until `CreateMultipleUsageInstances` gives each its own copy. A few comments in this file still say "E.yd". They should get a look so they don't send readers back to a name that no longer exists.

Tests should show that behaviour did not move. `NotifyElementState` should still send the 0xFFFFFFFF value first. After it, `Elements.biz` adds 1, `Elements.bja` adds 2, and `Elements.yp` adds 1 and then 2. A null `Dialog` should send nothing. The text-properties getter should still skip null outputs, and it should still return only the low 16 bits of `TextFlags`. The two input paths should still give `Elements.ys` when input is disabled and the element is not locked. Beyond that, a clean build of every dependent project is the real check for a rename like this.